Constructors in SytatiaButtonViewModel and several other view models and services take an ITelemetryService but call the parameter analyticsService, while storing it in _telemetryService. The mismatched name is confusing to read and maintain. Parameter names should match the telemetry service they receive.

Right now SytatiaButtonViewModel's constructor accepts an ITelemetryService named analyticsService and assigns it to _telemetryService. The same mismatch appears in OptionsViewModel, SynchronizationViewModel, the login and documents view models, the network-status view model, and TelemetrySynchronizationService. It is probably left over from an earlier naming. The code works as it is. The problem is readability, because the parameter name points to an analytics concept that the type and field do not use.

I'm renaming the parameter to telemetryService everywhere, so it matches the field and the interface. That is better than renaming the field or the interface, which carry the current name. Constructor injection resolves by type, so the DI container probably doesn't care about the name. Still, I should check whether any caller uses named arguments (analyticsService:) or whether reflection-based wiring depends on the name. The XML param doc in SynchronizationViewModel has to be renamed too. No behaviour changes, so a successful build is the main thing to confirm, not new tests.